When a data class is renamed, the property types that refer to it are rewritten by plain substring replacement. Renaming "Order" to "Job" correctly turns "List<Order>" into "List<Job>", but it also turns "OrderLine" into "JobLine", silently corrupting unrelated types. Only whole-name occurrences should change, including those inside generic and array type names, so renames stop damaging other properties.

Right now UpdatePropertyTypes loops over Properties and uses PropertyType.Contains(oldName) to decide whether a property is affected. It then calls string.Replace, which rewrites every occurrence. The comment even notes that "OrderLine" becomes "JobLine". A type name that merely starts or ends with the old name is treated as a reference to it. That is the bug. I'll replace the substring test with a regex bounded by lookbehind and lookahead for word characters, built from Regex.Escape(oldName). Plain \b would misbehave if a name begins or ends with a non-word character, while (?<!\w) and (?!\w) still allow the delimiters that matter here: '<', '>', ',', '[' and whitespace.

I'll use Regex.Replace with the same pattern. The new name has to be escaped for the replacement string by doubling '$', so names containing '$' aren't read as substitutions. The container-type update elsewhere has the same Contains/Replace logic and should get the identical fix.

Tests should pin down these cases:
- "List<Order>" changes.
- "OrderLine" and "MyOrder" stay unchanged.
- An array such as "Order[]" changes.
- A new name containing '$' comes through literally.
- The return value is false when nothing matches.